When scenes are built, the count of core shop packs comes from reading the base config straight out of a Resources text asset at a hard-coded path. That duplicates config-loading logic held elsewhere, so the pack count can drift from what the rest of the game reads. The count should come from the same shared config source.

Right now the scene setup loads a TextAsset from Resources at "Plugins/StreamLanguage/conf_base". It parses that text with SimpleJSON and counts the entries under data → CoreCount. That count decides how many CoreManager.CorePacks are added to core.coreShop, one per "CorePack" + i shop item. The hard-coded path means this code knows where conf_base lives and how it is stored. If that location or loading rule changes, this spot will silently read a stale file or throw a null reference on .text.

JsonReader already has a LoadConfBase that returns the config text. I'll call it and keep the rest as it is: same parse, same ["data"]["CoreCount"].Count, same loop. I'm not adding a separate cached JSON node, so the change stays small. I still need to check that LoadConfBase returns raw JSON text and not an already-parsed node, and that it works at scene-build time. A test should check that the number of core packs equals the CoreCount length in the config that LoadConfBase returns.